In the Доход (revenue) report, when a batch is partly an open pack, the row for the loose pieces shows wrong movement figures. With 25 pieces in packs of 10 and 15 written off, the open batch should show one row of 2 whole packs with 1 pack written off, and one row of 5 loose pieces with 5 pieces written off. The loose-pieces row should count its write-off, sales, returns and revaluation in pieces, so that the two rows add up to what actually moved.

When a batch's quantity does not divide evenly into packs, the revenue view adds a second detail row, ff, for the remainder. Its Quantity is set to the loose count, and its unit is switched to PieceUnitName. Its movement fields, including ExpenditureQuantityBeforeDTFrom, ExpenditureQuantity, WriteOffQuantity and the returns and revaluation fields, are then computed as the parent row x's value modulo x.PieceValue. The parent row's figures are probably already expressed in packs by this point. Taking the modulo of those values does not give the piece remainder, so the loose row's write-off comes out wrong.

The fix I have in mind is to take the remainder from ff's own fields instead of from x's. ff is probably built from the batch while its figures are still in pieces, so ff's value modulo PieceValue gives the leftover pieces. I'll keep the same Math.Round to 2 places and the same PieceValue divisor, and change only the source of each of the six fields. I won't recompute the values from the raw batch data, because the surrounding code already holds the piece values on ff.

To pin the fix down, I'll add a test that builds its own catalog with a product of PieceQuantity 10. It has a receipt line of 25 and a write-off line of 15 whose parent is that receipt line. The test runs the search and reads the Detail rows of the first batch. It asserts Quantity and WriteOffQuantity on both rows in order: 2 and 1, then 5 and 5. To build those documents and lines, the test needs the Document and Line helpers in the existing report test data class, so I'll make them internal instead of private. The test must also restore the shared connection string in a finally block.